Leader and level-marker branches do not follow their entity when it is moved, copied or rotated. Their arrow and node points are saved in XData as absolute drawing coordinates. Each branch should stay attached to its polyline, wherever the polyline ends up.

Today the position leader's grip-move handler works in absolute terms. It finds the dragged branch by comparing `_posLeader.ArrowPoints[i]` exactly against `cGrip2.GripPoint`. It then adds `offset` to that stored point and writes it back. Because XData is not transformed with the polyline, the stored points stay where they were when the entity moves. The fix is to store each arrow as a vector from a vertex of the polyline. For the position leader this is vertex 1, `ent.GetPoint2dAt(1)`. Matching then uses vertex plus stored vector, the new world point is the old one plus `offset`, and the value stored is the vector from the vertex to that new point. I use the transformed vertex itself rather than trying to transform the XData in a transform override. This way moves and copies work without separate handling.

`ArrowPoints` probably has to hold vectors now. The add-arrow code and the grip creation must use the same vertex, otherwise the exact X/Y match fails and nothing moves. The crested leader and the level marker get the same treatment against vertex 0. The helper `Point2DTo3D` also still needs a check. Drawings saved with absolute points will be read wrongly, and that still needs a look. A test should drag an arrow grip and check the stored vector, then move the entity and check the arrows follow.